The starfish pickup handler in IndvStarFishBehaviour is hard to read. It uses unclear names like dupUI and dupPP and moves the saved coin count through a needless temporary variable. Tidy it up so the intent is obvious, with gameplay unchanged: reload the saved coins, add one, refresh the display.

On a collision with an object tagged "Player", the handler plays the collect sound and grabs UIManager.Instance into dupUI. It reads PlayerPrefs under Constants.COIN_AMOUNT, defaulting to 0, into dupPP. It assigns that to dupUI.coinAmount, increments it, calls setCoinCountText, fires the collect effect and destroys itself. The names suggest duplicates of something, which they aren't, and the split between the read and the assignment hides the simple "reload then add one" flow the comment describes.

I'll rename dupUI to ui and assign the PlayerPrefs value straight to ui.coinAmount before incrementing, dropping dupPP. The order is the same: reload, increment, update text, effect, destroy. Nothing here writes the coin count back to PlayerPrefs, and I'm not changing that. Whether it gets saved elsewhere still needs a look. A test should check that a player collision sets coinAmount to the saved value plus one, including the default of 0 when nothing is saved.